The island window no longer builds against the current advertising and GUI code. Its rewarded-video callback still checks for a result value that is now called Success, and its imports are stale. It should compile again and still grant the reward only after a successful video.

When the video finishes, OnComleteVideo returns early unless the result equals Result.Ok. Elsewhere the advertising result is compared against Result.Success, for example in the new shop video handler. So the check has to compare against Success. Keeping the same early-return shape keeps the behaviour the same: only a successful watch gets past the guard, and any other outcome still grants nothing. I'd rather not add an alias or compatibility member for Ok, because that would keep two names for one state.

The imports also need a cleanup. The file probably still uses something from Acme.Gui, so that namespace comes in. Acme.Events, the EventType alias and Survival.Utils are probably no longer referenced here, so they go. I still need to check the other places that use the result enum. A test should show that the reward path runs on Success and is skipped for any other result.